The translation table takes a file name, a reference column and a flag saying whether languages are in the header row, but it never reads the file. It always comes out empty, with no languages. Callers get no translated texts at all. It should read the tab-separated file in either layout, group the texts by reference and language, and list the languages found. A missing file should simply leave the table empty.

Right now, when `_Fichero` is set, the constructor only creates an empty `_Idiomas` list and stops. `colReferencia` and `idiomaEnCabecera` are passed in but never used, so nothing ever fills the collection. I'll put the reading in a private `Carga` method called from that branch, so the constructor stays short. If the file doesn't exist, it just returns. It reads every line, drops blank ones, and skips rows too short to reach `colReferencia`. Rows with the same reference go into one `TablaTraduccionTexto`, looked up by `Referencia`, instead of making duplicates.

There are two layouts. With the header flag, the first row gives the language of each column, and every other column that has a header cell becomes a text. Without it, each row holds reference, language and text, starting at `colReferencia`, so only the column two past the reference is read, keyed by the one just before it. A row that is missing that third field adds the reference with no text. `_Idiomas` is then filled from the distinct keys across all texts, so it matches both layouts without tracking languages separately. Tests should cover both layouts, merging of a repeated reference, a short row being skipped, a missing file giving an empty table, and languages listed once each.